The ShowUI methods of the settings property editors give their local variables misleading names. The toggle for the reduction target polygon count calls its label "productName", and other editors use names like "datacontext", "ivalue", "Tvalue" or a misspelled "currVlaueByte". Rename these locals so each one says what it holds. The drawn UI should behave exactly as before.

In the reduction-target-polygon-count toggle's ShowUI, the nicified Name is stored in a local called productName. It then feeds the GUIContent of EditorGUI.Toggle. It is only a display label and has nothing to do with a product, so I'm renaming it to label. That matches the sibling editors that already use label for the same NicifyVariableName result. I'm leaving the stray double semicolon and the Parent.ReductionTargetPolygonCountEnabled read and write logic untouched, because this is purely a naming cleanup. The same pass covers the other editors. datacontext becomes useMultisampling or outputPixelFormat, ivalue becomes compressionType, Tvalue becomes dilation, and the slider's value and currVlaueByte become label and geometryImportance.

I'm not unifying the label names that already read clearly, such as displayName and name, and I'm not adding a shared helper. Either would widen the scope beyond readability. The risk is a missed reference. Each rename is local to one method, so a compile is enough to check that. Any test would only confirm that the toggle still reads from and writes to the parent flag unchanged.